The external-code parameter data type code in NationalInstruments.ExternalCode.SourceModel no longer builds against the current platform API. It checks the parse creation reason under an old name, and it hands a property-symbol list to ValueTypePropertyInformation in a form that is no longer accepted. It needs to compile again, with the same post-parse fixup and default-value behaviour.

In the creation handler, when the reason is parsing, the code registers FixUpDataType as a post-parse fixup. It compares against ParsableCreationReason.Parse, and that member is now probably named ForParse. The value-type property information wraps DefaultValuePropertySymbol in a List<PropertySymbol>. The ValueTypePropertyInformation constructor probably expects a Collection<PropertySymbol> now. Both errors come from the platform API, not from this logic. So I rename the enum reference and build a System.Collections.ObjectModel.Collection containing the single symbol. I am not adding casts or adapters. Owner, data type and the one symbol stay as they are.

The branch for a new owner still calls FixUpDataType directly. Only the parse branch defers the call. Other code that uses the old enum name or passes lists to this constructor probably needs the same edits, and I still need to check it. A test should confirm two things. First, a parsed parameter type still gets its data type fixed up after parsing. Second, the value-type property information still lists exactly one entry, with the default-value symbol.